The boot scene only logs the version and then stops. Nothing registers the server message handlers, starts Lua with its bundles, or moves on to login. Posted events and received network data are never delivered on the main loop. Booting should bring the game up and hand off to the login scene.

Right now `Global.Start` only sets `currentScene` to "boot" and logs `displayVersion`. The object survives scene loads through `DontDestroyOnLoad`, but it does no startup work and has no per-frame hook. That leaves handlers unregistered, Lua not running, and `EventCenter` and `NetMonitor` never pumped. I want this persistent object to own that one-time sequence. `Start` calls `Handler.inst.Init()`, then `LuaUtils.InitBundle()`, attaches a `LuaUtils` component to the same game object, and only after all that calls `SceneLoading.LoadScene("login")`. The order matters: the login scene probably depends on handlers and Lua already being ready.

Because the object is never destroyed, an `Update` here is the natural single place to call `EventCenter.Dispatch()` and `NetMonitor.Inst.Update()` each frame, whatever scene is active. The scene tables now map "boot" to "Global:Fish.Global", an object name plus script, instead of a type. That fits this object being placed by name. A test should check that booting reaches "login" and that events and network messages are dispatched in later frames.